The Spotify plugin's capabilities do not agree on what kind of audio component they are. Some report MusicService, others File or Speaker, and the now-playing source is tagged with a Spotify-specific transport. Every Spotify capability should present itself consistently as a music player that streams over the network, so the host can select it and group it correctly.

In this class, SpotifyNowPlayingUpdatesCapability reports its ComponentType as AudioComponentType.MusicService. When it returns its fallback CurrentTrackInfo (empty title and artist, carrying only the isPlaying flag), it sets SourceTransport to AudioSourceTransport.Spotify. The sibling capabilities are just as inconsistent: search and like-song report File, and browse reports Speaker. The service's own now-playing path uses Stateful. It looks like the contract enums were reshaped. MusicPlayer and Network describe what Spotify is from the host's side: a player whose audio arrives over the network. A provider-specific transport value does not fit a generic contract.

I am switching this class to MusicPlayer and Network. The other capabilities and SpotifyService need the same switch, so every path reports one identity and the fallback agrees with the full track info. The renamed device-type, repeat-mode, playback-action and search-filter members have to follow in the same pass. A test should check that registration selects AudioComponentType.MusicPlayer for the Spotify component.